The device handler's request code is hard to read and partly misleading. Message id 38 has a name that says it fetches the sync time, but the request that sends it opens monitoring on the device. In every request method, the outgoing message and the device's reply also have nearly the same names (one just has a trailing "2"), so it is easy to mix up what is sent and what came back. I want names that say what each thing is, with no change in behaviour, so the next person working on the record-handle requests doesn't misread them.

Right now the handler declares message id 38 under a name that suggests getting the sync time. Its only use here is the first request method, which sends a bare message carrying SN and Password and passes the device's result code back. That request opens the monitor, so the name is wrong. The value 38 is correct and stays the same; only the name that calls it something else is the problem. I'll rename the constant to describe opening the monitor and keep the number as it is.

The second problem shows up in every request method. Each builds a MessageBagBM into a local named msgRnd and hands it to CmdHandler.SendMessageBag. The callback then gets the device's reply as msgRnd2. So the thing we send is called "rnd" and the thing we receive is "rnd2", which reads backwards. In the callbacks, everything that matters (Head.ResultCode, Head.IsSucceeded, Head.MsgID, MessageData) is read from the reply. With the current names it is too easy to reach for the outgoing bag by mistake.

I'll rename the outgoing local to msgSnd everywhere and the reply parameter to msgRnd. The order matters. C# will not let a lambda parameter share a name with a local in the enclosing scope, which is probably why the "2" suffix was there to begin with. So the outer local has to become msgSnd first, and only then can the parameter become msgRnd. I'm keeping msgRst and the rest of the callback signature as they are. I'm choosing a consistent send/receive pair over something like "request"/"reply" because msgRst already sits next to them and the short forms match it.

Behaviour must not move. The MessageData.Add calls keep their order: moduleType, order, count for the record fetch, and moduleType then handleInfo for the V2 clear. In the record fetch, the count fallback stays after the adds. The callback there can still run several times. Data acks append to the captured resultList, and the finish reply, a failure or a timeout clear IsBusy and report. The list-info request still starts with an empty list, and the "as" cast can still yield null when the first item is another type. None of that changes; only identifiers do.

Since the class is partial, other parts may refer to the old constant name. Nothing else is being edited alongside this, so I still need to search the project for MsgIdGetSyncTime. If it turns up elsewhere, the build will break and that file will need the same rename. If some other code genuinely fetches the sync time with a different id, that deserves its own correctly named constant rather than reusing this one.

For tests, the goal is to show that nothing observable changes. The open-monitor request should still put id 38 on the wire with SN and Password and map the reply's result code through ToYKTResultCode, or report Timeout. The record fetch should still send moduleType, order and count in that order. It should collect several ack batches into one list and report once on the finish reply with the full list and the finished flag true. A failed reply should still report null with IsBusy cleared. A clean compile confirms that no lambda parameter now shadows an outer local.